The column helper classes (IntColumn, DoubleColumn and their relatives) expose their basic operations under numbered names such as method_28, method_32 and method_33. Call sites in CuttingSolution, PatternList and the layout engines are hard to read because of this. You cannot tell a read from a write, or sizing a column from filling it with a sequence, without opening the class. The column API should get descriptive names for get, set, size, sort-by-index and similar operations, and every caller should use them. Behaviour must stay exactly the same.

In CuttingSolution, Sort builds a DoubleColumn of keys from each item's method_9() value. It sizes the column with method_28, fills it with method_33(i, value), builds an IntColumn order with method_29(count), and calls method_19(order, false) to produce the ordering that Reorder then applies. Reorder reads indices with order.method_33(j). The pruning routine stores each pattern's best alternative value, reads it back with method_32, and subtracts item.method_10(i). It drops the pattern when the result goes below zero. The minimum-value loop reads the last entry of GetValues() the same way. The same numeric name means different things on different classes. On DoubleColumn, method_33 is a set. On IntColumn it is a get, and method_34 is the int set. On IntColumn, method_29 fills an index sequence, while on the PatternList values column it appends a value. That overlap is the real hazard.

I am renaming the column methods rather than wrapping them in helpers, so there is one name per operation across the whole project. The mapping becomes SetSize, Set, Get, FillSequence, SortIndexList, GetSize, Add, RemoveRow, ClearValues, EnsureCapacity and AssignFrom, plus Clear and Add on IntKeyIndex. The column classes carry overloads for int and double, so Set and Get work for both. Names like method_9, method_10, gclass140_0 and int_1 on the item types stay as they are, because they belong to other classes and are out of scope for this pass.

Every caller has to move at the same time. That covers LayoutEngineBase, SingleSheetEngine, PatternList and the other engines, and probably more files that touch these columns, which I still need to sweep. A compile error will catch any leftover. The main edge case is the per-class overlap: each old call has to map by its receiver type, not by its number. Tests should pin down the ordering Sort produces for a known set of method_9 values. They should also cover which patterns pruning nulls out, and PatternList.Reorder turning A,B,C into C,A,B for the order 2,0,1, both with and without values.